The request and bind code in this web client uses local names that are hard to read and, in two catch blocks, unprofessional. Stream readers are called `sw`, the caught exceptions are `exceptionWev` and `exceptionSex`, the endpoint is `ipep`, and in the random IP picker an integer seed is called `guid` and an index is called `random`. I want these locals renamed so the code says what each value is, without changing behaviour. Log output, result content and error records must stay exactly as they are. Related files are being tidied the same way.

The file has two main areas. The first is the send path, which reads the response body, catches `WebException` and then any other exception, and fills `result`. The second is the local-endpoint binding, with `BindIPEndPointCallback` and `GetIpEndpointRandom`. Both work, but the local names hide what the values are. `sw` suggests a StreamWriter, yet it is a StreamReader over the response stream, and it appears in both the success branch and the error-response branch. `exceptionWev` and `exceptionSex` are the two caught exceptions, and the second name is simply inappropriate. `ipep` is the endpoint that gets returned. In `GetIpEndpointRandom`, `guid` is not a Guid at all but the hash code used to seed `Random`, and `random` is not a Random but the index into `localIpAddresses`.

My plan is plain renaming, local to each method. The StreamReaders become `reader` and the WebException becomes `webException`. The general catch variable becomes `exception`, and the endpoint becomes `ipEndPoint`. In the picker, the seed becomes `seed` and the index becomes `pickIndex`. I am deliberately not restructuring anything. I could pull the duplicated reader-with-encoding-fallback block into a helper, since the success and error branches repeat the same charset logic, but that would change structure inside a pure naming pass. I want these edits to be trivially reviewable as behaviour-neutral, so the helper can wait.

The names have to avoid collisions. Renaming the general catch variable to `exception` is fine even though the same block sets `Exception = new WebClientResultException()`, because that is a member name inside an object initializer and is not resolved as a local. `webException` and `exception` sit in sibling catch clauses, so their scopes do not overlap. `pickIndex` also stops the local from reading like the `Random` type that produces it. I am leaving the `ipEndpoint` local inside `GetIpEndpointRandom` alone; it is already readable and lives in a separate method from `ipEndPoint`. `IpAdress` is a member rather than a local, and it is probably used elsewhere, so I won't touch it here.

The surrounding code in this file already uses `tickCount`, `unixTimestamp` and `message`. The companion file's send method still uses `ts`, `milliseconds` and `responseStatus` for the same roles, so it gets the matching renames and both paths read alike. The `RefSafetyRulesAttribute` constructor parameter `k` becomes `version` for the same reason. Its assignment to `Version` is unchanged, and callers pass it positionally, so nothing else moves. I still need to look across the project for any other uses of these old names. They should all be locals or parameters, though, so nothing outside the changed methods should depend on them.

What must stay identical is every observable string and value. The log templates keep their exact text and argument order. For example, "Random IP out of {0} items: {1}/{2}" still takes the length, then the index, then the seed. "EXCEPTION WE" and "EXCEPTION E" still take the same values in the same positions. `result.Content` still becomes "-1" for a WebException and "-2" for any other exception when debug logging is off. The recorded `WebClientResultException` still carries the type, the message and `(int)Status` for a WebException, or -1 for any other exception.

A test would pin down behaviour rather than names. A timeout should still produce the "Timeout after:" message, and with debug logging off `Content` should be "-1". A non-web exception should produce "-2". A successful chunked response should have `Request.Duration` set and the body decoded with the configured or declared encoding. The binding callback should return an endpoint with port 0 and should set `LocalIpAddress` to the chosen address. If existing tests already cover these paths, they should pass unchanged, and that is the real check that this stays a rename.